Two public static properties on PlayerPrefsKey have misspelled names, IsMouseOveUGUI and CanshowDestroyAds. They look like typos, they are inconsistent with the casing of the rest of the class (CanShowMore, for example), and they make the API harder to search and read. Rename them to correctly spelled, consistently cased names and update every caller and test so behaviour stays the same.

PlayerPrefsKey exposes IsMouseOveUGUI, which probably combines the pointer-over-UI check with a short grace window after MoreCloseTime. It also exposes CanshowDestroyAds, which compares DestroyAdsNumber against DestroyShowAdsNumber. Both names are typos: a dropped "r" in one, a lowercase "s" in the other. I'm renaming them to IsMouseOverUGUI and CanShowDestroyAds. I'm not adding forwarding aliases under the old names, because they would keep the typo alive and everything that uses them is in this project. The getters stay exactly as they are, so this is purely a rename.

Every reference has to move at the same time or the build breaks. That includes PlayerAniController, UIOutDoor, UIGames (both ExitGames and SelectGames), ScreenShotControl, UIDestroyScene, and the assertions in CoinTests. A project-wide search for the old names should come back empty once I'm done. I'll do a few small tidy-ups in the same pass: inline temporaries that are returned straight away, give the video callbacks and price locals readable names, and use a char literal in Split. None of these change behaviour. The existing tests already cover the logic: the destroy-ads threshold going from false to true as DestroyAdsNumber goes from 1 to 2, and the UGUI check following PointerOverUI, staying true right after MoreCloseTime, then turning false after 0.6 seconds. They only need to use the new names.